The parameters table for current accounts always holds exactly one row in a real company database, but our test host starts with it empty. Each test has to insert its own row, and the factoring checks only say "the factoring parameters are not defined". The test host should behave like a real database. The transfer and reversal validations should each say which document type is missing from the parameters.

Today a test that needs current-account parameters builds them with `host.Insere("ParametrosCCT", ...)`, for example `TipoDocTransfFactoring`/`TipoDocReversaoFactoring`, or `ControlaPagDividaFor`, `NumeroCredorSEPA` and the like. Some tests insert a row only to set a zero flag such as `AgrupaLiqPrjObra` or `TrataCorreccaoMonetaria`. The factoring validations report a missing row as "Os parâmetros de factoring não estão definidos.", which treats the row's absence as the failure. In production the row always exists. What actually goes wrong is that the transfer or reversal document type column is empty. Once the host provides the parameters row up front, the tests should set values with `host.BaseDados.ExecutaParametros("UPDATE ParametrosCCT SET ...")` instead of inserting a second row. Tests that inserted only zero flags can drop those lines, since they probably match the seeded defaults. I still need to confirm what defaults the host seeds.

The validations then check the specific column each operation needs. The reversal path reports "O tipo de documento de reversão de factoring não está definido nos parâmetros." and the transfer path reports "O tipo de documento de transferência para factoring não está definido nos parâmetros." I prefer this to keeping the generic message, because it tells the user which setting to fix, and reversal does not depend on the transfer type or the other way round. The failure-listing tests should pin the new texts for each path, with the parameters row present but the columns empty. The factoring fixture should set both types with an UPDATE so the success paths still find them.